The scheduling code still refers to time units by the old unit identifiers (QUnitID.months, QUnitID.day). The unit catalogue now uses category-prefixed names, so these references no longer match and the day/month conversions must use the new identifiers. This keeps the schedule display building and converting correctly.

The two helpers in this class, ConvertToDays and the one that turns a stored day value into a whole month, both call CoreUnitDatabase.Convert in the Time category with QUnitID.months and QUnitID.day. The unit identifiers have been renamed to a Category_Unit form, such as Time_Months, Time_Days and Time_Years. The old lowercase names are probably gone, so these calls stop resolving. The same rename runs through the Gantt chart, the economics section and the summary bar code, which mix casings like Months/Days and day/years. I will swap each reference to the matching prefixed name and leave everything else alone.

The conversion factors should not change, and the month helper still rounds to 0 decimals before the cast to int. I will not add aliases for the old names, because the other callers are moving to the new ones anyway. A test should confirm that a day-to-month round trip gives the same values as before. For example, a fractional month count should still round to the nearest whole month. I still need to search the rest of the project for leftover old identifiers.